The CSV export routines that write detail and Sparten files use local names that say nothing: `repper`, `filintil` and `util`. One of them even has a doubled assignment, `repper = repper = ...`. Anyone maintaining the export has to reverse-engineer what each variable holds: the shared date range, the date part of the file name, or the current sum row. The goal is to make these routines readable, with names that match the German vocabulary used elsewhere in the project. The code should behave exactly the same. File names, folder layout and CSV contents must not change.

Today the detail export works like this. When `bMonFile` is false and `lst` has more than one entry, it orders the rows and builds one string covering the first to the last date. It uses a day format when `EinzelTag` differs from `new DateTime()`, and a month format otherwise. That string lives in `repper`. Inside the loop, `filintil` gets either this shared range or the current row's own date, and it becomes part of `destFile` next to `KassaID`, `strFileName` and `str`. The loop variable `util` is the current `DetSumme`. It feeds the date formatting, the `bSubDir` folder path (year, then month, then day) and `writer.WriteLine(util.CSV())`.

Nothing is functionally broken. The problem is that the names hide the meaning. `repper` is really the reporting period, so I'll call it `strZeitraum`. `filintil` is the date fragment of the file name, so it becomes `strDateiDatum`. `util` is a detail sum, so it becomes `summe`. The `str` prefix fits the Hungarian-style naming already used in this method, such as `strFileName` and `strCSVHead`. The odd `repper = repper = String.Format(...)` in the month branch is a harmless double assignment, and I'll collapse it to a single assignment while I'm in there.

I could instead extract the period and file-name logic into a shared helper, because the Sparten export repeats the same pattern almost line for line. I'm choosing not to. The two routines differ in their row types: `DetSumme` exposes `Year`, `Mon` and `Tag`, while the Sparten rows expose a `datum`. They also differ in how they build file names and in their error handling; one swallows the exception from directory creation and the other rethrows. A helper would make those differences part of the refactor and widen the risk. A pure rename keeps behaviour identical.

What else has to change: the Sparten export in the other file gets the same treatment, with `strZeitraum` and `strDateiDatum`, and `spa` as its loop variable. A few unrelated spots in other files get the same clean-up, such as `qn` becoming `strName`. Those also swap the magic 400 for `Bon.SatzLaenge`, which only works if that constant exists and is actually 400, so that needs a check. Every use of the old names inside each loop must be replaced, including the `bSubDir` path branches and the `CSV()` write. A leftover reference would not compile, which helps. The brace-less nested if/else around the file-date assignment has to keep its current pairing, so I'll only touch the identifiers and not the structure.

For tests, the export outputs should be compared before and after. The cases to cover are: a single-month run; a multi-month run with `bMonFile` false, which should produce one file named with the range; a run with `EinzelTag` set, which should use the day format and a day subfolder; and `bSubDir` both on and off. The expected results are identical paths, identical `expFiles` entries and byte-identical CSV contents.